Durations in a plan file are lost when the plan loads. A file may hold values such as PT30M for the AMI and snapshot retention times, but the loaded plan comes back with zero. The same happens to the other duration settings in the plan classes. These values should load as written, so retention and scheduling behave as configured.

Today `AMIRetentionTime` and `SnapshotsRetentionTime` are plain `TimeSpan` auto-properties. XmlSerializer does not read a `TimeSpan` from the xs:duration text a plan file holds, so these values, and the sibling durations in the other plan classes, come through as zero. I don't want to change the public type: callers work with `TimeSpan`, and a string or wrapper type would spread into all of them. Instead I mark each `TimeSpan` with `[XmlIgnore]` and add a string companion with `[XmlElement]` under the original name. The element names in the file stay the same, and the companion converts with `XmlConvert.ToString` and `XmlConvert.ToTimeSpan`.

The same pattern goes on `CheckTime`, `FrameRate`, `RetentionDelay` and `RetentionTime`, and on the nullable `StopAfter`. Its getter returns null when there is no value, which should leave the element out when the plan is written. When an element is absent on load, the setter is probably never called, so the default stays. A malformed duration will throw from `XmlConvert.ToTimeSpan`, and I accept that. A test should write a plan file with `CheckTime` PT20M and a nested `Schedule/StopAfter` PT2H. It should then check that the loaded plan carries 20 minutes and 2 hours.